The reader code that loads parameter values and module descriptor entries uses two different names for the same members. Some places go through a descriptor's `values` list and others through a differently named member. The parameter's scale multiplier is also read under a name that probably no longer matches its declaration. As a result the file likely no longer builds against the current definitions, and it is confusing to read. It should consistently use the descriptor value list and the parameter factor, with unchanged behaviour for scaled parameter values, gate numbers, default IDs and x/y offsets.

Right now the file mixes two spellings for the same things. In the gate number block, the guard checks `gateNumbers.values.Count > 0`, but the loop bound, the `is string` test and the cast all go through `gateNumbers._f2de3_`. The default-id, offset-x and offset-y blocks use `_f2de3_` throughout. In the numeric parameter branch, the value parsed from `tokens[4]` with `NumberStyles.Float` and the en-US culture is multiplied by `parameter._f2d6d_` when that is not 1, and then passed to `SetValue`.

The guard on `values` is the telling line. The descriptor's list is probably declared as `values` now, so every `_f2de3_` access is a stale reference. Likewise the parameter's multiplier is probably `factor`. Either way, one member read under two names in adjacent lines is a bug waiting to happen, and `_f2de3_` and `_f2d6d_` say nothing about what they hold.

I could add alias properties on the descriptor and parameter types so both names resolve. I could also rename the declarations back. Aliases would keep the inconsistency alive and hide which name is real. Renaming the declarations would conflict with the guard that already uses `values`. So I will point every use in this file at `values` and `factor` and leave the lookup call `_f2de9_` alone, since it is not part of this problem.

Behaviour has to stay identical:
- The null check and the `Count > 0` guard stay.
- Non-string entries are still skipped.
- String entries are still split on ':' and only processed when there are exactly two parts.
- The factor is applied only when it differs from 1, so a factor of exactly 1 leaves the parsed value untouched.

Other files in the project may still read `_f2de3_` or `_f2d6d_`, so I need to search for them. I also need to confirm the declarations really are `values` and `factor`.

A test should load a descriptor with a scaled parameter and check the stored value equals the parsed number times the factor. It should also cover a factor of 1, and gate_num, default-id and offset entries that mix valid "a:b" strings, malformed strings and non-string items. Only the two-part strings should take effect.